A German comment in the setup UI view model starts with the issue reference "#3980". The code is fine, but the reference doesn't tell readers anything. The comment should explain the behavior without relying on an outside tracker number, so it stays readable and self-contained for future maintainers.

In this view model there is a branch that runs when KomponentenListenEintraege is empty and packages is non-empty. It walks the packages with ForEach, which probably lists each package directly as a selectable entry. A comment inside the branch explains why this is needed: there were effectively no products before either, but the packages still to be installed have to be shown. The next comment line says the update check above cannot tell whether a product is new, because the Exe products were registered again. The first comment line begins with "#3980". That number carries no meaning inside the code, and a reader can't follow it without tracker access.

I will only drop the "#3980 " prefix and keep the German explanation word for word. I am not translating or rewording it, so the text stays exactly the same. This is a comment-only edit, so behavior stays identical and there is nothing new to test. I may still look for other comments that carry the same tag.